The simulated app session treats a view pager as if all its pages were on screen at once. On the interest tab, the screen dump lists two `image2` banner images. On the group lists, both list views are dumped together, so tests must tell them apart by index. A real user sees one page at a time and moves between pages by swiping. The session should show only the current pager page, let a script swipe a named pager left or right, and make taps reach only visible views. Tests then describe what a user actually sees and does.

Today the interest tab test taps the second tab, dumps the screen and taps `image2`. It expects exactly two `image2 ImageView` matches, which only holds because every page of the banner pager is rendered into one screen dump. The group list test has the same problem. It reads `Rows (screens [0], "listview", 1)` and `Rows (screens [1], "listview", 0)` because both lists sit side by side in one dump: the created groups and the groups still awaiting likes. The indices are a workaround for the session ignoring which pager page is current, and they hide whether the UI flow really makes sense to a user.

I want the screen dump and hit-testing to show only the selected page of a pager, with a script step like "swipe theme_pager left" or "swipe pager right" to change the selection. That fits the existing step vocabulary of "tap" and "screen" better than making tests address pages by index. I could keep rendering every page and just tag each one with its page number, but a tap on a view that isn't visible would then still succeed, and that is the behaviour I want to stop. The session-side support for swiping lives in other files. I still need to check how the pager's current item is tracked and what happens on a swipe past the first or last page. It should probably be a no-op, not an error.

With this in place, the interest test swipes `theme_pager` left before tapping `image2`. It can then assert a single `image2 ImageView` match and no "error:" in the output, which also catches a tap that misses a view or a swipe on an unknown pager. The group test swipes `pager` left to reach the awaiting list and likes via `g2_btn 0` and `g2_btn 1`. It checks the count going to 4 on the second screen, swipes right to find "读书会 / 每月共读一本书" at the top of the created list on a third screen, then swipes back to like again and promote.

The tests should pin down that only one pager page appears per dump, that a swipe changes which list `Rows` sees without an index, and that the existing toasts and backend log entries still appear. The "start:" activity lines should also still show up in the output.